In the Person plugin's scenario processing, the two exception handlers that pass error code 7 record the failure under the "join PersonNr" operation code. Failures from these scenarios should be reported under the operation code for the PersonId join. Then error reports and logs point to the step that actually failed.

In the Person business code, two catch blocks call HandleSzenarioException with the exception, error number 7, documentResult and OpCodes.PersonIssueManagerModule.ExecuteSzenarioJoinPersonNr. The scenarios they guard apparently concern the PersonId join, so the opcode mislabels the failure. Anyone reading PlugInStatus or the recorded issue would be sent to the wrong step. The cause is probably a copy-paste of the handler between scenarios. The fix is to pass ExecuteSzenarioJoinPersonId in both places and leave the number 7 and the handler call as they are. I'm not changing HandleSzenarioException itself, because the opcode is the caller's statement of what it was doing.

I still need to confirm that ExecuteSzenarioJoinPersonId exists on PersonIssueManagerModule and is meant for these scenarios. The Mandant and Seminar plugins get opcode changes of their own in their number-7 handlers, but not all of them move toward an Id join. A test should force an exception inside each scenario and check that the recorded issue carries the PersonId opcode and number 7.